When I pick a colour template for card backs, for example a custom one I saved from the Tools menu, the program forgets it when it closes. On the next start the template box is back to its default, and a back exported without reselecting does not use my colours. The chosen template should come back on the next start, like the other card options, so exports look the same between sessions without redoing the setting. Opening and saving the template editor again after choosing must not lose the choice.

Other card options are already stored through savecardoptions, for instance the "Inspired" flag, and read back on start. Nothing does that for comboBoxColor, so its selection lives only for one session. The fix I plan is a comboBoxColor_SelectedIndexChanged handler that calls savecardoptions("Template", comboBoxColor.Text), matching how the other options are stored. I still need to check that the handler is wired in the designer, and that the start-up code reads the "Template" option back and applies it after the combo has been filled with the saved template names. If it is applied before the list holds "Ocean", the selection would fail without any error.

There is an ordering trap here. Saving a template in Form3 probably refreshes the items of comboBoxColor. That could fire SelectedIndexChanged with an empty or default value and overwrite the stored choice. So the test chooses Ocean and then saves the Ocean template again before closing, to show that a refresh does not undo the choice. The restored value must also be usable: an export of the back after restart should carry the template colours. A name that merely appears in the box is not enough.

For the tests, the Form3 steps already used in TemplateSavedInForm3IsListedAndColoursTheBack are set the combo to "Ocean", fill the eight TemplateBoxes from Template, press Savebutton, then Closebutton. I move them into a SaveOcean helper so both tests can share them. The new test ChosenTemplateComesBackOnTheNextStart runs SaveOcean in a fresh App, ticks boxColored, selects Ocean, and runs SaveOcean again, then disposes the App. A second App loads the Hulk card. That App must show "Ocean" in comboBoxColor, produce an exported back whose colours pass AssertColours against Template, and raise no messages. I also add Assert.Empty(app.Messages) to the existing template test, so a stray warning from the new save path would show up there.

The page-size test exports ten PDFs in a row and checks App.Opened().Last() each time. I pass a running count, App.Opened(++opens), so each check probably waits until that many files have been opened and does not read a stale list. I still need to check that Opened takes a count and what it does with it. This matters if the extra option write slows each export enough for the old check to race.

Edge cases: a stored template name that no longer exists should probably leave the combo unchanged and not raise a message. Choosing a template while boxColored is off should still be remembered. The test ticks boxColored before selecting, which covers the common path.